HasManagedUsers can crash when it receives a null list of user GUIDs. If the current user isn't matched and the setting checks don't return early, the null list is used in an intersection and throws. A null list should return false instead.

HasManagedUsers first calls userGuids.SafeContains with the current profile Id. That call tolerates a null list, which suggests null is an expected input. The method then runs through the setting checks. If none of them returns early, it ends with settingUserIds.Intersect(userGuids).Any(). LINQ's Intersect throws ArgumentNullException when the second sequence is null, so a null userGuids gets past the first guard and fails at the end. The existing comment even says a null list "reaches Intersect", which describes the crash, not a safe path.

I'll add a userGuids != null check before the Intersect and rewrite the comment so it says null yields false after the setting checks. I'm not returning early on null at the top of the method, because the setting checks come first and some of them probably return true on their own. An early return would change that result. A test should pass null for userGuids with settings that don't short-circuit, and expect false instead of an exception.